Every place in the mission screens that reads a player property, such as energy, VIP level or level, first casts the RoleProperties enum value to int before handing it to PlayerModelLocator.Singleton.GetProperty. The same happens when the energy label's restore item is built. These casts are noise, and they throw away the enum type at the call site, so a stray integer could be passed without notice. The property getter can now take the enum directly. The mission code should pass RoleProperties values as they are, and its behaviour should stay exactly the same.

In this raid/sweep window, GetProperty is called with a cast to int in four places. The first is the check after a sweep result, where isTimesClearing and clearCount are reset once energy falls below raidStageTemplate.CostEnergy. The second is OnSweepTimes. The third is where the VIP level is read to look up MainLineRaidResetLimit. The last is the energy check that opens WindowSimpleShop.OpenWindowBuyItem(1). Each cast exists only because the getter used to take an int. I am changing the getter, and probably UIRestoreItem's constructor too, so that they accept RoleProperties. After that the casts are redundant and should go, so that callers show the enum type plainly.

I could keep an int overload next to the enum one, which would let me leave these call sites alone. That would keep the loose, untyped path open, and the aim is to close it. So I update every caller in the Mission module together: the sweep window here, the sweep item row that reads VIP level for the silver count, the challenge handler's energy check, the stage item that reads CHARACTER_LEVEL for the silver estimate, and the window that builds the energy UIRestoreItem from CHARACTER_ENERGY and CHARACTER_ENERGY_MAX. Callers outside this module probably still pass ints and will need a look, or they will fail to compile.

The comparisons against CostEnergy, the gold lookup for curTimes + 1, and the reset-limit lookup all stay untouched, so the logic keeps its current form. The one risk is the getter's new signature. It has to map each enum value to the same underlying key the int path used, most likely by casting inside. A test should check that GetProperty(RoleProperties.CHARACTER_ENERGY) returns the same value the old int-keyed call did. It should also check that the sweep chain still stops, with clearCount set to 0, once energy drops below the stage cost.